Several editor property classes in QuabeRa.Desktop.Common build their DevExpress repository items in a local variable named `consts`. The currency calculator editor is one of them. The name is misleading because the variable holds a repository item, such as a calc edit item, not a set of constants. Anyone reading or changing the font or mask setup has to translate the name in their head each time. The variable should have a name that says what it holds. Behaviour must stay exactly the same: the same fonts on every appearance state, and the same "c" currency mask and display format.

Today `CreateRepositoryItem` creates a `RepositoryItemCalcEdit` and puts `SystemFont` on five appearances: Appearance, AppearanceDisabled, AppearanceDropDown, AppearanceFocused and AppearanceReadOnly. It then returns the item. `SetupRepositoryItem` casts the incoming item back to `RepositoryItemCalcEdit`. It sets the mask type and the display format type to Numeric, sets both the edit mask and the format string to "c", and then calls the base method. In both methods the local is called `consts`. That name says nothing about the object, and it suggests constants where there are none.

I will rename the local to `calcItem` in both methods. That name fits the type and matches the wording of the percent editor's CreateRepositoryItem/SetupRepositoryItem, which also builds a `RepositoryItemCalcEdit`. I am not pulling the repeated font assignments into a helper, even though the same assignments recur in the sibling classes, four or five lines at a time. That would be a separate refactor with more risk, and this change is only about clarity. The rename is purely local. No signatures, overrides or member names change, so nothing outside the class is affected. In the sibling classes, the radio-group editor should probably not use a name that hides a field, because the memo editor assigns to a `repositoryItem` field. That needs a look before I choose names there.

No behaviour changes, so there is nothing new to test. The existing build, plus any tests around currency formatting, should still pass. A useful check is that the created item still carries `SystemFont` on all five appearances, and that after setup the mask and display format both use "c" with Numeric type.